Objects dropped or released in the game don't really settle. A kid pulled out of the dock, a virus let out of the healer, a lifted ball or character should fall under physics and come to rest on the floor or table, and the tests should confirm it, not just set it by hand.

The dock tests today only check bookkeeping. When a kid leaves the dock, they check location, parent and slot layout. When a kid enters, they check the selection button view, the disabled touch detector and surface collider, and that the kid is out of the lobby's characters. Nothing checks where the body ends up once physics takes over. Other tests used to fake a landing by sending OnCollisionStay with a synthetic floor collision. They are moving toward running the engine and checking real positions, so the dock tests should do the same.

After the undock assertions, I'll run the engine for 2 seconds and assert the kid is at y == 0 with zero rigidbody velocity. That proves it fell and came to rest rather than hovering or sinking. After docking, I'll run 3 seconds and assert the kid's local position under the view is exactly (0, -.7f, 0). Exact equality is deliberate: a docked kid must be held in place, not drift with gravity. The run lengths are generous so settling finishes. If the kid overshoots or bounces, the velocity check catches it.